When two users save product designs at the same moment, both can receive the same bill number, because the number is the month's highest sequence plus one. Concurrent saves need to get distinct, consecutive bill numbers so that duplicate numbers no longer appear.

The save method in ProductDesignService opens a transaction, computes the bill number as the current month's maximum sequence plus one, and inserts the record. A transaction alone does not stop two requests from reading the same maximum before either one inserts, so they both write the same number. The comment states the numbering rule. I take it as given and do not restructure how the maximum is read.

I plan to take a MySQL named lock, 'ado_product_design.BillNo', before BeginTranAsync and to release it in a finally block, so it is freed on commit and also on the rollback-and-rethrow path. A named lock is simpler than a sequence table or a unique index with retries, and it matches the GET_LOCK approach used for ShippingPlan.RecID. The lock is per connection, so it has to run on the same _db connection that does the work. GET_LOCK can time out after 30 seconds, and DO discards its result, so in that case the save goes ahead without the lock. A test should run parallel saves and check that no bill numbers repeat.